The run() methods of the local MQ call tasks, such as the MQOPEN and MQPUT runnables, are cluttered with redundant casts. Every trace call wraps `this` in an object cast and wraps caught exceptions in a System.Exception cast. The InnerClass attribute passes a null cast to string. This noise makes the error-handling paths harder to read and review. The casts should go wherever the compiler already picks the same overload without them. Compiled behaviour, trace output and the completion code and reason values reported to callers must not change.

In the MQOPEN task, run() first checks Trace.isOn and calls Trace.entry. It enters the connection and performs the native call. It has two catch paths. A JmqiException is traced with catchBlock index 1 and saved in ThreadStorage.lastException. A link failure is traced with index 2 and reported as completion code 2 with reason 2298. The finally block traces finallyBlock and attempts leaveCall, which can overwrite the codes, and traces index 3 if it fails. Trace.exit runs at the end. Every one of these trace calls passes `(object)this` and, where there is an exception, `(global::System.Exception)ex` or `(global::System.Exception)linkError`. The class attribute also carries `(string)null`. The MQPUT task follows the same shape. So do the authenticate and XA-start tasks, which also cast in Trace.isClassTraced and in ByteCodeHelper.MapException.

These casts add nothing a reader needs. `this` converts implicitly to object, and a JmqiException converts implicitly to System.Exception. The reason to remove them is purely readability. The error-handling blocks carry comments explaining how codes and lastException are set, and the casts make those lines long and repetitive around the logic that matters.

Removing a cast is only a no-op if overload resolution lands on the same member. I need to confirm that. Trace.entry, exit, finallyBlock and catchBlock must not have sibling overloads whose first parameter is more specific than object but still accepts the runnable type. Another overload for the exception parameter would be just as risky, for example one taking a Java Throwable-mapped type or a subclass that linkError or ex would now bind to more tightly. linkError's static type needs a look for the same reason. For the attribute, `null` alone is only unambiguous if InnerClass has no second two-argument constructor taking another reference type first. If any of these checks fails, I keep that particular cast instead of renaming or restructuring anything. For MapException<JmqiException>, the generic argument is explicit, so dropping the Exception cast on its argument should bind identically, but I will still verify it compiles.

I am not changing control flow. Catch ordering, the catchBlock indices 1, 2 and 3, the trace class-name strings and the leaveCall behaviour in finally all stay exactly as they are. The inconsistent class-name strings, "com.ibm.mq.jmqi.local.LocalMQ" on entry versus "com.ibm.mq.jmqi.local.null" elsewhere, stay as they are too. Trace consumers may key on them, and altering them is outside a cast cleanup.

The same pattern appears across the sibling runnables: open, put, authenticate, XA start and probably others in the same namespace. Cleaning only one file would leave the code inconsistent, so I apply the same edit to each of them and keep the casts anywhere the overload check says they are needed.

Since behaviour should be identical, the main test is that the project compiles with no new ambiguity errors or warnings. The existing tests for these tasks should pass unchanged. Where tests exist, they should pin the observable contract. With tracing enabled, catchBlock receives the same instance and the same exception object with the same index. The link-failure path still yields completion code 2 and reason 2298 without touching lastException where that is the current behaviour. A failing leaveCall still overwrites the codes and sets lastException.